The Help menu's About box has no UI test. We want a test that opens it from a journal that is already open and checks that it shows the product name "Work Journal". It should also check that OK closes the box again, so a regression in this start-up-area dialog gets caught.

The start tests drive a shown worksForm through Ui.run. The existing helpers are shownForm, newJournal, Ui.newFolder, Ui.settle and closeJournal. Nothing in StartTests yet covers Help > About. I'll add a fact that creates a journal in a fresh folder and clicks AboutToolStripMenuItem. It then settles the message loop and reads the dialog back through My.Forms.AboutBoxWorksJournal. That is probably the same default instance the menu handler shows, but I still need to look at the handler to confirm it.

The test checks that the box is Visible and that LabelProductName reads "Work Journal". It then clicks OKButton, settles, and asserts the box is no longer visible. I use PerformClick on the real controls rather than calling Close directly, so the OK wiring is exercised too. The journal gets closed at the end so later tests start clean. If the About box were shown modally, PerformClick would block. Reading Visible after the click and settle only works if it is shown modelessly, or if something else answers the modal loop, so I need to confirm which it is.